When a list component is exported as a QTI item, the response condition lists every option in the list as if all of them were correct, not just the correct answers. The export should mark only the correct responses. Separately, resizing a control that has no parent yet throws instead of being skipped quietly.

In the export, the conditionvar block loops over every ListOption in source.ListItems and writes a varequal for each one's ID, with the respident set to DisplayName and a running index. That makes every option count as correct. The correct answer is already held in CorrectResponse as a comma-separated string of IDs, so I'll loop over that instead and write each ID. I split on ',' with RemoveEmptyEntries so that a trailing comma or an empty CorrectResponse gives no empty varequal elements. I'm not trimming whitespace, so IDs have to be stored without spaces after the commas. I still need to check that CorrectResponse can't be null at this point, because Split on null would throw.

In the sizing code, Parent.Size is set without a check, while the next block already guards with Parent != null. Sizing can probably run before the control is parented, so I'll add the same null guard there. A test should export an item with a subset of options marked correct and check that only those IDs appear in the varequal elements, with indices increasing. It should also resize an unparented control and check that nothing throws.